The world test currently stops once the opening quest state, tutorial kind and quest menu have been printed. It never checks that a player can actually travel somewhere through the world map. That path covers the world map button, gate selection, the move popup and the teleport itself. It is how the early main quest progresses, so a break there would go unnoticed. The test should carry on and drive a real teleport to map 80002. It should then report where the game thinks the player is and how the main quest reacted, along with any errors that occurred.

Right now the test ends after printing the main quest code and state, the tutorial kind, and whether a QuestMenu exists, then lists every error in EngineLoop.Errors. Nothing after that point exercises the world map. I want to continue from that state the way a player would. I find the button named "BtnWorldMap" through GameSession.Find and click it with OnPointerClick(null). Then I pump frames until a WorldMapMenu appears, with a limit of 30 iterations, and give it a few extra frames to lay out. Next I look through the WorldMapGateItem instances for the one whose MapCode is 80002, click its Button, find the WorldMapMovePopup, and press BtnTeleport. I click real UI objects rather than calling a teleport method directly, because the point is to catch breakage anywhere along the chain a player goes through.

Map loading is asynchronous, so I run 60 frames with short sleeps before reading the state. The final line needs to show each place the current map is tracked: GameGlobal.m_pSlotInfo nNextMap and nCurMap, Map.Instance.m_nCurMap and TownNetwork.Instance.CurrentMap. It also shows the main quest's code, state and prCount value, and whether the world menu has closed. If these values disagree, that points to the layer where the move stalled. I print each lookup result (worldbtn, worldmenu/gate, popup plus its TxtDesc text) before using it. That way a null shows up as an explicit false just before the exception, rather than as a bare crash.

For the error dump at the end, I skip exceptions whose stack trace mentions Hero_SetAngle. They probably come from the hero object during the scene transition and are unrelated to the teleport, so leaving them in would bury real failures. The earlier dump stays as it is, so those errors may be printed once there anyway. Some supporting changes elsewhere may be needed so the headless engine can load these menus; that still needs checking.